When I select the commando with his hotkey and Ctrl-add the sapper with his hotkey, the two-man group does not hold together: the commando gets selected on his own again, and a click does not move both. Selecting several commandos and sending them together to one spot should just work.

In CSubInterfaz, the base GetBicho falls back to the first entry of GetListaBichosSeleccionados when the subinterface has no character of its own, that is, during a multiple selection. Callers probably use a non-null GetBicho to mean "one commando is in charge". So while the group is selected, they likely treat it as a single selection of that first member and reselect him. In the Alpha1 then Ctrl+Alpha4 case that would be COMANDO, which would break the group before the move order.

I'd rather have GetBicho return null for a multiple selection, so "no own character" really means none. Callers that do want the first selected one should ask the list directly. That is more honest than patching each caller. I still need to go through GetBicho's callers for any that relied on the fallback. The test should pin down three things: no "Select --> COMANDO" after ARTIFICIERO joins, both men ending up side by side near the clicked spot (766 701 and 734 701), and no exceptions.